On the provider payment screens, picking a child and a date range should narrow the program choices to the programs that child is actually enrolled in during that period. Today there is no way to fetch that list. The list should be ordered by name, with an optional blank first entry for dropdowns.

The provider payment controller already serves JSON lookups for the entry screens, but none of them gives the programs a given child is in for a period. I want a GET-able action that takes includeBlank, a nullable childID, startDate and stopDate. It should return an object whose "programs" member is built from Programs. A program belongs in the list when some ChildPrograms row for that child overlaps the period. A null StartDate or StopDate on the enrollment counts as open-ended, so it only has to start on or before stopDate and end on or after startDate. I order by Name and put a blank Program first when asked, because dropdowns on these screens usually begin with an empty choice.

I filter with Any over ChildPrograms rather than a join, so a program with several overlapping enrollment rows still appears only once. Null childID or null dates passed in are a corner I should check, since comparisons against nulls in the query may exclude everything. Tests should cover overlap at the exact boundary dates, open-ended enrollments, a program enrolled twice appearing once, and the blank entry staying first.